In test mode, the damage meter leaves out the player character's normal attacks. Only skill hits show up, so the meter misreports how much damage the player actually deals. Normal-attack hits by the player's character should be counted on the meter in test mode.

Today UpdateAttack in CreatureBase walks the creature to its target and hits it on the attack timer. It works out the hit with CalcCritical, calls target.Damage and returns true. Nothing reports that hit anywhere else. Friendly skill hits are being routed to BattleMgr.SSetTotalDamage with a skill id, so the meter will see skills. Ordinary swings never reach it. That gap is the bug.

The natural spot is right after target.Damage in UpdateAttack. At that point the final damage, critical included, is known. I'll report it through BattleMgr.SSetNormalDamage. I'll guard it on creatureClass being eCreatureClass.character, because monsters, pets and guardians share this path and must not count as the player's damage. I'll also guard on SettingMgr.SGetTest(), since the meter is only for test mode. I still need to check how SSetNormalDamage accumulates. A test should let the character hit with test mode on and check that the meter's normal-damage total matches. It should also confirm that monster hits, and any hits with test mode off, leave the total unchanged.